The controller attribute writers build their "{0} is not of type {1}" ArgumentException messages with explicit casts to object around the controller and the typeof expression. The FlexRay and EtherCAT writers cast both arguments, while the LIN and CAN writers cast only the type, so the same check reads differently from method to method. The casts add noise and suggest that something subtle depends on them. The message calls should read plainly and consistently, with exactly the same exception type and message text as today.

Each writer tries an as-cast to its controller type (FlexRayController, EtherCatController, LinController, CanController). When that yields null, it throws an ArgumentException whose message is built by string.Format("{0} is not of type {1}", ...). The FlexRay and EtherCAT versions wrap both the controller and typeof(...) in (object). The LIN and CAN versions already pass the controller bare and only cast the Type. The comment in the LIN writer says the controller is passed as object, so the cast on it probably does nothing at all. A Type converts to object implicitly, so the cast on typeof does nothing either.

I want to drop every one of these casts rather than add the missing one to LIN and CAN for symmetry. Adding casts would spread noise that carries no meaning. Overload resolution should still choose the two-object-argument form of string.Format, because nothing here is an array or a string that could pull it toward another overload. The formatted text comes from the same ToString calls, so the message does not change. The same tidy-up seems to apply elsewhere in the project, such as the reference comparisons of the frame-format check boxes. There the casts can go only because nothing in that code depends on them. It is worth a quick check that no == overload comes into play at those sites.

A test should pass each writer a controller of the wrong kind. It should confirm that the writer still throws ArgumentException and that the message matches the controller's string form followed by the expected type's full name. A test should also pin the existing LIN and CAN behaviour: when a valid controller comes with a writer that is not an XmlWriter, the writer still throws InvalidCastException.